The third-profile search, the link-compact-lanes/3 and /4 layouts, and the per-unit adaptation paths all request admission with the natural-returns capability. That capability no longer describes what these profiles are meant to admit. They need the shared-ink capability instead, so that the contexts they accept match what these profiles are supposed to handle.

Today ThirdProfileSearch passes AdmissionCapability.NaturalReturns in two places: to StructuralScope.Run for the scope check, and to ContextAdapter.Adapt with StructuralScope.Convention for the adaptation step. The per-unit adaptations elsewhere in ThirdProfileSearch use the same capability, as do the linkCompactLanes34 branch of StructuralLayout and its adaptation call. The capability is what decides which contexts count as in scope and which can be adapted. If only some call sites were switched, the scope check and the adaptation for the same profile would disagree. A context could pass scope and then be refused during adaptation, or the other way round. So I switch every NaturalReturns use on these paths to SharedInk together. The FirstDomain fallback in StructuralLayout stays as it is.

Budgets, the cutoff ceilings, the fourth flag and AdmissionOf(opt) do not change. A test should check two things. First, a context that SharedInk admits and NaturalReturns did not is now reported InScope and adapts successfully. Second, scope and adaptation still agree on the same input. I still need to check whether any other callers outside these profiles rely on NaturalReturns.